The installation-path lookup crashes with a NullReferenceException when the Radar Empresarial registry key or its path value is missing. It should report no path instead. Calling Inicializa more than once should also release the earlier WKESTDO session instead of abandoning it.

The path getter opens SOFTWARE\Wow6432Node\ELDETEC Sistemas\Radar Empresarial under LocalMachine. Depending on IntPtr.Size being 8, it reads "Path_x64" or "Path" and calls ToString on the result. OpenSubKey returns null when the key is absent, and GetValue returns null when the value is absent, so either case throws. I'll use null-conditional access on both the key and the value, so _pathInstalacaoRadar simply becomes null. Callers that use the path probably need a look to make sure they handle null. Tests should cover three cases: a missing key, a missing value, and a present value on each bitness.

Inicializa always assigns a fresh WKESTDO_Dynamic to m_wkestdo. Any previous instance is dropped without being finalized. Before creating the new one, I'll call Finaliza on the existing m_wkestdo when it isn't null. A test should confirm that a second Inicializa finalizes the first instance and that the first call still works when nothing exists yet.